Several helpers in the Elster internals use local variable names that mislead readers. A collection of parsed GUIDs is called a "separator", an XmlSerializer is called "enc", and a variable holding the DataPath or AppId text is called "progId". There are also a few no-op conversions: calling ToString on something that is already a string, and casting to the type a method already returns. This slows reviews and invites wrong assumptions. The code should read as what it does, with no change at all in behaviour or output, so that later fixes in these areas are easier to judge.

In GetGuidCollectionFromXml, the local guidSeparator is the collection that collects each parsed transfer handle. It is returned empty when the input string is null or empty, and filled with one Guid per matching node otherwise. Nothing about it separates anything, so I'll call it guids. In the serialization helper, enc is an XmlSerializer built from the runtime type of the value copy and used once to write into the XmlWriter. Calling it serializer says that directly. Both OutOfMemoryException handlers format MethodBase.GetCurrentMethod().Name and then call ToString on it. Name is already a string, so that call does nothing, and dropping it leaves the formatted text identical.

The same kind of noise appears in neighbouring files, and I'd rather tidy it all in one pass than leave a half-renamed area. GetName uses a generic xElement and a vague value; these become familienname and lastName. The year loop uses iCheckVersion and a misspelled actualyLoopingVersion; these become checkYear and checkYearText. The attribute collection strAttr becomes attributes. GetDataPath and GetAppId both reuse progId and programIdNode, which looks copy-pasted, so each gets names matching the node it reads. certType becomes testCertificateText. The certificate date parse returns its ParseExact result directly instead of through a temporary. LstbProtocolV3 drops the redundant cast to LstbProtocolState, and its comment loses the sentence about that cast.

I'm deliberately keeping this to renames and removing no-ops. Some code nearby has behaviour that may deserve a second look, such as the fixed Substring length in the trace message and how the GetBuffer output is trimmed. Changing those would mix behavioural risk into a change meant to be reviewable at a glance, so they belong in separate work. Every renamed local is method-scoped, so no public signature or caller changes. I still need to search each method for any remaining use of the old names, including inside the catch blocks, so nothing fails to compile.

Because the intent is zero behavioural change, the existing tests should pass untouched. Where coverage is thin, a test should pin down a few things. GetGuidCollectionFromXml should return an empty collection for null and empty input, and the parsed GUIDs for valid XML. The serialized output for a sample object should stay byte-for-byte the same. GetName should still produce "Name, Vorname", the surname alone, or an empty string in the same cases as before.